Two UI job test classes each carry their own private helper for running app work on the main thread, as a touch would, and the copies disagree. One waits until the started work, including its awaits, has finished and rethrows its error. The other only queues the work and pumps the main thread once, so async continuations and failures can land after the test has moved on. Taps, navigation and page appearance should behave the same way in every test, with errors reported to the test, so results stay predictable and the helper is kept in one place.

In this class, OnMain takes a Func<Task>. It queues the work with Device.BeginInvokeOnMainThread, captures the returned task inside the callback, and uses WaitFor until the task exists and has completed. Then it calls GetAwaiter().GetResult() so that any exception reaches the test. The sibling class has its own OnMain that takes an Action, queues it the same way, and calls Forms.PumpMainThread once. Any await inside that action resumes later, while other waits pump, and nothing reports an exception thrown after the first await.

The root problem is duplication. Each class grew its own idea of what a tap means, and the weaker one can let a navigation or command still be running when the next assertion reads state. I want a single shared Run that both classes call. TapButton, Tap, Show, OpenHome and the NavigateToAsync calls in the event and alert tests here all move to it. In the other class, Tap, Show, Open, OpenHomeAsync, the calendar SelectedDate assignment and the IsDouble/IsSingle toggles move to it as well. Renaming the local copy, or copying the stronger version into the second class, would only postpone the next divergence.

Run has to accept both shapes. Here the lambdas are async, return the navigation task directly, or return Task.CompletedTask after synchronous work. There the calls are plain actions such as command.Execute(parameter) or a property assignment. It probably needs an Action overload next to the Func<Task> one, and the Action form should still run on the main thread and drain what it started. I should make sure the compiler picks the intended overload for lambdas like () => Navigation.NavigateToAsync<T>(parameter). If that resolves to the Action overload, the returned task is dropped, which is exactly the failure I want to remove. The waiting also depends on WaitFor pumping the main thread. Otherwise a task whose continuation is queued there would never complete, so that needs a check in the shared helper.

The HTTP watcher moves out of the UI helper class into the shared device code, and test setup now calls AndroidDevice.HttpWatch.Start(). Its behaviour of counting HttpRequestOut start and stop events should stay as it is. Stricter waiting may also expose ordering that used to be hidden. One booking test should first wait until today's slots have finished loading before it picks another day. It should also require the matched slot to carry that day's date, so a late load for today cannot satisfy it.

Tests should pin down three things. After a tap or navigation call returns, the async continuations it started have already run. An exception thrown after an await fails the calling test instead of vanishing. The existing screens reach the same states as before, with TopPage, alerts and slot lists the same whichever class drives them.